The Dispose override in this BankAccountsMaintenance form still has an unclear A_0 parameter name and carries interop and corrupted-state-exception attributes that plain managed WinForms disposal doesn't need. Make it an ordinary Dispose(bool disposing) like the sibling forms, so the forms read consistently and are easier to maintain.

Right now this form's Dispose is declared with HandleProcessCorruptedStateExceptions, and its parameter is marshalled as UnmanagedType.U1 and named A_0. The body branches on A_0 and then runs a try block around the managed cleanup. Those attributes are only relevant to native interop, and the parameter name says nothing. The other forms in this namespace have the same cleanup, and they're getting the same simplification now: one drops the attribute and the marshalling, one drops the attribute, one renames A_0. So this file should match them. I'm deliberately not keeping the attribute for "safety". The cleanup here is managed-only, and the try/finally already ensures the base dispose runs when an ordinary exception is thrown.

I'll change the signature to protected override void Dispose(bool disposing), switch the condition to disposing, and remove the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings. The rest of the body doesn't need to change. Before removing those usings I still need to check that nothing else in the file depends on them. A test should confirm that disposing the form with true releases its components and calls the base dispose, and that disposing with false only calls the base.